When the AQC service throttles the relay, it lowers the relay bandwidth limit (and probably the concurrent session limit) in the stored config. When conditions improve, the throttle flag is cleared, but the lowered limits stay in the config for good. Once the throttle ends, the relay should go back to the bandwidth and session limits that were in force before it began. Otherwise a short bad patch leaves the relay permanently capped.

Right now the relayThrottle branch writes throttle values into cfg.Pro.Relay. For bandwidth it uses AqcBandwidthLimitMbps when that is above zero and leaves the existing limit alone otherwise. The else branch only resets _isRelayThrottled through Interlocked.Exchange, and the comment there admits the earlier limits are never restored. The fix is to capture RelayBandwidthLimitMbps and MaxConcurrentSessions into two fields the first time the throttle applies, meaning when IsRelayThrottled is still false. On recovery I write them back.

Capturing only on the first entry matters. If I captured on every cycle while throttled, the second cycle would save the already-reduced values, and recovery would restore those. On the way out I use the return value of Interlocked.Exchange, so the restore runs only on a real 1-to-0 transition. Cycles that were never throttled then leave the config untouched. I save both values even when the bandwidth override is zero or below. Writing back an unchanged value does no harm.

One thing to check: if a user edits the relay limits while throttled, recovery will overwrite that edit with the saved values. I also need to look at how the config is persisted after the lambda runs.

Tests should cover three things. First, throttle, throttle again, then recover, and confirm the original values come back. Second, recovery without a prior throttle should change nothing. Third, a zero override should keep the bandwidth intact across the whole cycle.